The shop listing UI no longer builds because it refers to a currency value and a button state under names that don't match their enum declarations. The shop must still work as before. A listing with no currency should show the localized "ShopFree" label and count as affordable. Its unlock button should be usable only while the cosmetic is affordable and still locked.

Right now `ShopListingUI` compares `m_cost.Currency` against `UnlockableCurrency.Free` in two places. The first is the cost display setup, which swaps in the `ShopFree` translation and drops the currency icon. The second is `CanAffordUnlock`, which treats such a listing as always affordable. The unlock button is then set to `BasicButtonState.Normal` when the player can afford the cosmetic and it is still locked, and to `Disabled` otherwise. Probably `UnlockableCurrency` declares its no-cost member as `None`, and `BasicButtonBase.BasicButtonState` uses `Enabled` rather than `Normal`. I need to check both enum declarations before relying on that. The same kind of mismatch is being corrected across the project at the same time, for `EditorState` comparisons and `PartyGameMode` checks among others.

I will point these references at the declared members rather than add `Free` and `Normal` as alias members. Aliases with the same underlying value would leave two names for one state, and the other fixes add no alias members either. I need to confirm that `None` really means "costs nothing" here, not "unset", so that uninitialised listings don't suddenly show as free and unlockable. The Trophy affordability branch and the unlocked-cosmetic handling stay as they are. A test should check four things: a no-currency listing shows the translated free text; `CanAffordUnlock` returns true for it; the button is `Enabled` while locked; and the button is `Disabled` once the cosmetic is unlocked or the trophy balance is below `m_cost.Amount`.